The player camera misbehaves in three ways. First, zoom and shake effects barely show, or get lost, in normal play, because the camera's rotation and position update for the frame seems to override them. Second, the routine that builds an angle set from the main camera's local Euler angles never applies the result to the camera. Third, when the camera's forward-and-back move ends, a small leftover length offset stays behind. Effects should layer on the final pose, angles should apply, and moves should end clean.

In the camera update, the effect block for the normal case (not in skill mode, not moving the player forward, not in debug camera mode) runs before the yaw and pitch rotations and before the position is reset to camLookAt and pushed back by distance. That block records isUpdatedPrevEffect, stores savedPosition and savedRotation, and calls cameraEffectController.OnUpdate. Any positional offset the effect applies is then probably overwritten by the assignment to camLookAt, and the saved pose is the stale pre-update one. I want to move the whole block to the end, after the translation, so that the saved values are this frame's computed base pose and the shake or zoom sits on top of it. I am moving it rather than copying the offset forward by hand, because OnUpdate already owns that logic. The restore path that reads savedPosition and savedRotation still needs a look, to confirm it expects the final pose. I will also fix the comment about position being set last, since the effect now runs after it.

In the angle routine, x, y and z are read from Camera.main.transform.localEulerAngles and passed to angles.Set, but nothing writes angles back, so the call has no visible effect. I will assign angles back to localEulerAngles.

In the end branch of the move, firstMoveTime, moveLength and reverceTime are cleared but NowLength keeps its last fall value, which is near 0 but not exactly 0. I will set it to 0f there. A test should check that NowLength is exactly 0 after the move ends, and that a shake offset survives the frame's position update.